The code still carries the old MeldaNex name in namespaces, using directives and type names, but the product is now BenchVue. Every Keysight.MeldaNex namespace and MeldaNex-prefixed type should use the BenchVue name instead, so that names match the product and stay consistent across the codebase.

This file declares MeldaNexAutomationAdornerWindow, a partial WPF Window, in Keysight.MeldaNex.Common.Automation, and it imports Keysight.MeldaNex.Common.TypeSystem. The rename moves everything under Keysight.BenchVue. The namespace, the using directive, the class name and its constructor all have to change together. Because the class is partial, its other half, probably a XAML file with an x:Class attribute and the generated code behind it, must carry the same new name and namespace, or the build splits it into two types. I keep the private DraggableListAdornerWindow_SourceInitialized handler and the Win32 constants as they are. They carry no product name, and renaming them is not part of this work.

Other files go through the same rename: chart view-models, DataManagerShared types and the service proxies that switch to BenchVueServiceProxyBase, BenchVueLogger and BenchVueException. Any caller that creates this adorner window, or a XAML resource that names it, needs the new name, and I still need to search for that. The [Keys] strings such as "BVAxisUnit" already use the BV prefix and stay unchanged. Log message text such as "[PCShell.InstManagerServiceProxy]" also stays. The main check is a clean full-solution build plus a search that finds no MeldaNex left. A smoke test that opens the adorner window would confirm the XAML binding still resolves.